Delete confirmations for tasks, time entries and saved views check the warning dialog's answer against a bare 0 or MessageBoxResult.None. That reads like "no answer" rather than "confirmed". The "user confirmed" result should have a clear name and be checked the same way at every call site.

Right now this handler deletes only when something is selected and WarningDialog.Present returns 0. In that case it passes every selected task's Id to App.TaskInterlocker.Delete in one call. Other call sites compare the same result to MessageBoxResult.None, and one comment has to explain that None is the confirming result. Switching to MessageBoxResult.OK looks tempting, but it would probably break things, because the dialog seems to return the None value on confirm. So I want the dialog to expose its own named confirming result, and I'll compare against that. That keeps the meaning in one place.

The short-circuit stays as it is, so no dialog appears when nothing is selected. The same comparison has to change for time deletion, view deletion and the DeleteTask in the controls. That last one stores the result in a MessageBoxResult variable, so the named result must stay comparable with that type. A test should check three things: confirming deletes all selected Ids, cancelling deletes nothing, and an empty selection never shows the dialog.